The test level host hand-sets `isTrigger = true` on three colliders as it builds objects: the wrench strike `BoxCollider2D`, the enemy's "FieldOfReaction" `CircleCollider2D`, and the "Explosion" `CircleCollider2D`. Because the rig patches these flags itself, the tests cannot tell whether the objects would be configured correctly without that help. The rig should build these objects the plain way, and the strike, field of reaction and explosion must still act as triggers, so the tests check real setup instead of setup only the test host provides.

Today `LevelHost` builds each of these objects through `Part` or `Make`, asking for the collider type. It then reaches back in with `GetComponent` to turn on `isTrigger`. The wrench gets layer 13 and the eyes get layer 2 right after that. Every test that swings the wrench, lets an enemy sense the player, or sets off an explosion therefore runs on colliders the host has already fixed up. If the trigger setting were missing in real use, those tests would still pass and hide it.

I plan to drop the three `isTrigger` assignments and leave the rest of each setup as it is: the part paths, the layers, and the ray hit masks. The trigger setting then has to come from somewhere other than the host, probably from `Weapon`, `SearchingPlayer` and `Explosion` setting up their own colliders. I still need to check each of those classes to confirm they do, and to confirm when they do it. If any of them sets the flag only late, the first frame could treat its collider as solid. That would block movement or miss the first trigger contact. I also want to keep the extra `AudioSource` on the wrench untouched. That is separate from the trigger flag.

Related tests move along with this. The door-collider-size check now sits in the level door-button flow, and the lamp flicker test now tracks its minimum and maximum over steps. Existing tests should show that a wrench strike, the field of reaction and an explosion still fire trigger contacts once the host no longer sets the flag.